When no connection status object has been supplied, sending a symbol request fails with a null dereference instead of going ahead. Other request paths already treat a missing status as "send anyway", so SendRequest should do the same, keeping behaviour consistent and avoiding crashes when no status is wired up.

Right now SendRequest reads ConnectionStatus.ConnectionStatus straight away, so a null ConnectionStatus throws before anything is sent. The comment above it already says this differs from ProcessMoreSymbols, which tolerates a null status. When the status is present and not Connected, the request gets "Not Connected" cells through CreateNotConnectedResponse, is marked finished through HandleRequestError, and is not retried. I want to keep that path exactly as it is. I only want a missing status to mean "no reason to block", so I'll add a null guard to the condition rather than returning early or treating null as disconnected. Treating null as disconnected would mark every row Not Connected, and that would break the match with ProcessMoreSymbols. I'll also update the comment so it describes the new behaviour.

The token-based request path in the other namespace has the same unguarded dereference, so I'll give it the same guard. That way both paths agree: with no status, the request is sent. Tests should cover three cases. A null ConnectionStatus should still reach the send logic without throwing. A non-Connected status should still produce Not Connected cells and count the row as finished. A Connected status should send normally.